The test project in HM.Tests no longer compiles against the current Sage trade libraries. The interfaces that the tests implement with hand-written fakes have gained members. These include the sale-document service the fake in this file stands in for, with new document, lock, department and lookup methods. They also include the message dialog, which now has owner-taking ShowMessage overloads. Every fake must implement the full current interfaces so the suite builds and runs again. The existing behaviour the tests check must not change, and no new behaviour should be faked that no test needs.

The fake in this file implements a combined service interface, which is probably the sale/order service plus the message dialog. It records ShowError calls in Calls, returns defaultResult from the multi-argument ShowMessage, and throws NotSupportedException from CreateInvoice because no test reaches it. The library interfaces now declare more members: CanEditDocument, PublishDocument, GetDocumentAmountToPay, GetDocumentPaymentsSum, GetSaleDocumentCurrentData, GetOrderStateById, LockDocumentWithRelatedDocuments, ReleaseDocumentsLocks, GetAllUserDepartments, three lookup getters, and two ShowMessage overloads that take an owner object. Until each of these exists on the fake, the class fails to build. Because it sits in the shared test assembly, the whole suite fails with it.

I follow the pattern the fake already uses. Members that no test drives throw NotSupportedException, so an unexpected call fails loudly instead of returning a default that looks plausible. The two owner-taking ShowMessage overloads are different, because code under test may now route a message through them. The plain one appends "Message " plus the text to Calls, in line with the existing "Error " entries. The multi-argument one returns defaultResult just as its owner-less sibling does. I fully qualify Sage.PL.App.Interfaces.Services.IAppLock and WorkingContext, as the file already does for the MessageResult types, to avoid collisions in using directives.

The same interface growth hits other files. The dialog fake elsewhere needs the owner overloads that write to Shown. The repository fakes need the new payment-form and cash-registry methods. The command plugin needs HeaderInfo. The trade-data fake needs new members, and its Parameters dictionary changes to double. Some namespaces that the 011 editors import without using any of their types need empty placeholder declarations. A test run should confirm that the existing assertions on Calls still hold, and that a message sent through the owner overload is recorded the same way as a plain one.